In the online cops-and-robbers shooter, dying looks wrong. A killed player comes straight back at full blood, so nobody ever sees them dead. A kill is counted for the attacker, but it never shows in anyone's kill feed and is never added to the saved kill record. Instead, a killed player should stay dead for a few seconds, be streamed as dead so other clients play the death animation, and ignore further hits until respawning. The attacker's kill should be announced to everyone and counted toward the kill total of the mode played, local Wi-Fi or worldwide. The shooter tests need to cover all of this.

The shooter test helper `Info` builds a remote player's PlayerInfo string, and today it always begins with "100_1_2": full blood, weapon 1, walking. That means no test can put a remote peer into any other state. The damage test stops once `deadNum` reaches 1 and the kill report has gone to the attacker. The Photon test stops after blood drops to 70. Nothing checks what happens after a death, and nothing checks what the attacker's `AddKillNumOnline` does beyond counting.

PlayerLogic is gaining an online death phase. When `Game.mInstance.gameMode` is LocalOnline, a killing hit sets blood to 0 and status to dead. Respawn comes after `RESPAWN_WAIT` seconds and resets blood to MAX_BLOOD, status to idle and a random position. Any hit that arrives while dead returns false. `AddKillNumOnline` will also broadcast the kill through `CNRMultiplayerManager`. It then adds one to the local or the worldwide kill tally, depending on `multiplayerMode`. The tests have to pin all of this down.

For `Info`, I add an optional `state` parameter whose default is "100_1_2". Every existing call keeps its behaviour, and a test can send "0_1_4" (zero blood, status dead) for a remote avatar. I prefer this to a second helper, because the rest of the string is identical and a copy would drift. The remote-avatar test then checks these things:
- the avatar's BloodBar name reads "Cop-Bob";
- the bar faces the local LookObject within a degree;
- a dead state plays the "dead" animation and shrinks the Blood scale to 0;
- the next normal `Peer` update plays "pushuphand" again.

The awkward case is a second lethal hit landing during the dead window. Before the death phase existed, a second 80 would have left a freshly respawned player at 20 blood. So I send the "p2@80" damage twice and still expect `deadNum` to be 1; that shows hits are ignored while dead. After one tick, the last streamed OtherPlayersInfoToLocation must decode to `PlayerStatus.dead`. Then "wait RESPAWN_WAIT" must leave the player idle at 100 blood, standing on one of the spawn objects EnemyPosition5 to 8. Those are the points the test expects; I should confirm that `RandomPosition` really draws from that set in this scene.

For the kill side, I feed "AddKillNumOnline" from p2 over GameKitBinding. I expect `killedNum` to be 1, an "AddMessageOnline" ending in "New Player Kill Bob" to go out, and `GetLocalMultiplayerKillData` to return 1. The Photon test mirrors this through `TransMessageToObject`. There the message shows up in `SentRPCs`, and `GetWorldwideMultiplayerKillData` is 1. Together the two tests cover both branches of the mode choice. I'm assuming the tally starts at zero for each test; the GameTest setup probably clears saved data, but that is worth checking.

The lobby test also gets a short extension. Clicking PauseBtn and then HallBtn must load MultiplayerSelect and leave `PhotonNetwork.room` null. Leaving a match has to actually leave the room, and otherwise nothing covers that. The select tests change alongside this: CRScene2 becomes a worldwide map, and the local start now relies on the real scene creating `CNRMultiplayerManager`. That way the kill-broadcast path has a real manager to find instead of a hand-built one.